Several immunization history paths misbehave. When a patient's age group has no default vaccine administration id but the other group does, the default lookup still runs a query and returns a row for the wrong group instead of nothing. History rows with no administered date break the date-and-type match. Recording a combo vaccine leaves the original row without a vaccine and adds a clone for every component. Saving a row with no vaccine set throws. Each case should behave sensibly so combo histories are recorded once per component and missing data doesn't crash or mislead.

In the default vaccine admin lookup, bGuidInvalid is set true whenever either the pediatric or the adult id is non-empty. The age branches then add conditions for the group that applies, probably only when that group's id is set. If neither branch matches, for example a pediatric patient with only an adult id configured, bGuidInvalid stays true and the query runs with an empty DynamicQualifier, which can return any record. I'll add a final else that clears bGuidInvalid so the method returns null there. Rewriting the whole condition up front would also work, but the branch structure already says which case applies, so resetting the flag in the fall-through is the smallest change. I'll update the comment to match.

The match on patient.ImmunizationHistoryPatient calls ToShortDateString on AdministeredDateTime for every row. A row without a date shouldn't be able to break the lookup, so I'll check AdministeredDateTime against null before comparing dates. I still need to confirm the property's type, because the check only does something if the value can actually be null.

The combo path is the real bug. The loop clones hist for every component whose VaccineUid differs from dto.VaccineId. The existing comment says dto.VaccineId is empty on this path, so every component gets cloned. The else branch, which gives the existing row a vaccine while it has none, is then never reached. The result is an orphan row with no vaccine plus one clone per component. I don't want to depend on dto.VaccineId here. Instead I'll compute the row's own vaccine id before the loop: hist.VaccineUid if it is set, otherwise the first entry in combos. The row then keeps or takes that component and only the others are cloned. If combos is empty, the loop body never runs, so nothing changes. If hist is null, the isCombo branch is skipped anyway.

Once the existing row can take a vaccine through that else branch, the update path has to cope with a dto that has no VaccineId. Right now it reads dto.VaccineId.Value whenever hist.Vaccine is null, which throws when the value is null. I'll pass the nullable straight through, the same way GetTypeofVaccine, GetRoute and GetSite already get dto fields. I still need to check that GetVaccine accepts a nullable id and returns null for an empty one. If it doesn't, it needs an overload or a guard. The comment there should say the id may be empty.

Tests should cover these cases. At the pediatric boundary, age equal to maxPediatricAge is pediatric and one above it uses the adult default. A patient whose group has no id gets null even when the other group's id is set. A history row with no administered date doesn't break the match. For a combo of N components on a row with no vaccine, the row ends up with the first component and exactly N−1 clones are created, with no duplicate. For a row that already has a component, that component is not cloned. Updating a row with no vaccine and a dto without VaccineId must not throw.